Maps can only hold one wave of monsters today. Every monster in a map's GameDB entry is placed at load, and the fight ends as soon as they are all dead. The invasion (NanMan) mode is built around rounds, with a banner that shows the round number, but nothing ever moves it on. I want a map's monsters to be able to come in successive waves. When one wave is cleared, the next should arrive after a short pause and the round banner should show it. "All monsters dead" should only fire after the last wave. Existing maps with no waves set must behave exactly as they do now.

Right now LoadMonster walks the map's SpawnMonster entries, skips the disabled ones, and spawns everything else in one go. It then sets CurMonsterWaveSeq to 1 and fires GE_EVENT_AFTER_MONSTER_LOADED. GetWaveMonsterCount is hard-wired to return 2, described as the map's waves plus one. In the monster death handler, GE_TASK_ALLMONSTER_DEATH fires the first time IsMonsterAllDeath is true. So there is no concept of a later wave: the data can't express one, and the flow would end the fight before any later wave could spawn. The GameDB record is getting an optional trailing WAVE field that defaults to 1. Once SpawnMonster carries that field, this manager has to act on it.

My plan is to split spawning out into its own routine, SpawnWave, that places only the enabled monsters whose wave equals CurMonsterWaveSeq. LoadMonster scans the map's monsters for the highest wave number, keeps that in a field that starts at 1, sets the sequence to 1, and spawns. GetWaveMonsterCount then returns that count plus one, so the "one off" convention MissionShow and the wave counter already use stays correct. I also move the AFTER_MONSTER_LOADED event into SpawnWave, so the modes that tag their monsters (the beasts' boss taking the server handle, for example) and the wave counter hear about every wave rather than only the first. I should still check that those listeners are fine being called more than once.

When a monster dies and everything is dead, I advance to the next wave if the current one is above 0 and below the count. That means incrementing the sequence, sending NEXT_ROUND to the UI so the NanManRound banner shows the number, and scheduling SpawnWave three seconds later with Invoke. Only when the last wave is cleared does GE_TASK_ALLMONSTER_DEATH fire. A coroutine would do the delay just as well, but Invoke is simpler to cancel by name. The reset path needs exactly that: it clears the actor lists, zeroes the sequence, restores the count to 1, and calls CancelInvoke("SpawnWave") so a pending wave can't spawn into the next map. As an extra guard, SpawnWave returns early when CoreEntry.InFightScene is false, in case the delay runs out after the player has left.

For the banner to respond, NanManRound has to be on screen. When the map's functionSystem is NANMAN, I load it as a fullscreen dialog alongside the other start-up UI. I'll probably need to look at NanManRound itself to confirm it reads the wave number the way I expect when it gets NEXT_ROUND.

There are several edge cases. On a map where every monster is wave 1, the count is 1, the advance check fails, and behaviour matches today. The wave numbers could also have gaps, say 1 and 3. Then wave 2 spawns nothing, IsMonsterAllDeath is presumably still true, and nothing kills a monster to move things on, so the fight stalls. That is a data concern, and I'll note it for whoever writes GameDB entries. A wave made up only of disabled monsters has the same problem. The guard on CurMonsterWaveSeq being above 0 keeps a stray death before LoadMonster from starting waves.

For tests, a single-wave map should fire ALLMONSTER_DEATH as soon as the last monster dies, with no NEXT_ROUND. A three-wave map should spawn only wave 1's monsters at first, send NEXT_ROUND and spawn wave 2 roughly three seconds after wave 1 falls, fire AFTER_MONSTER_LOADED once per wave, and fire ALLMONSTER_DEATH only after wave 3 is cleared. GetWaveMonsterCount should return the highest wave plus one. Leaving the fight during the three-second gap should spawn nothing.